When a user taps a push notification on Android, the app opens, but after signing in it shows the usual start page and ignores what the notification was about. A tap on a notification that carries data should lead, after sign-in, straight to the portal's notifications page. A notification without data should still open the normal start page.

Right now MainActivity initialises Popup and Forms, then loads App, and it never looks at the intent it was started with. The service that builds the notification only sets ClearTop on the tap intent and does not attach message.Data. So the payload is lost twice. The notification service never forwards it, and MainActivity never reads it. On the Forms side, LoadNotification exists and reads PushNotificationHelper.Parametros. The sign-in path sets MainPage and never checks that value, so nothing triggers it.

My plan is to copy each message.Data entry into the intent as an extra. MainActivity then turns Intent.Extras into a dictionary and passes it to PushNotificationHelper.OnNotificationClick. That keeps the data until sign-in finishes. After MainPage is set, sign-in calls LoadNotification, but only when Parametros is not null. I use a null check on Extras because a normal launch may have no extras. Extras can hold keys the app did not put there, which could make Parametros non-null for a push with no data. I need to check that case. LoadNotification's lookup of WebViewUi also needs to match the actual control type. The test should tap a push with data and confirm the notifications URL loads, then tap a push without data and confirm the start page loads.